The daily screenshot tool saves each day's image and word-list text file under the seed of the day after the puzzle actually loaded. Every output is therefore labelled one day off. Separately, when it loads a web puzzle, the "all words" entry is taken from the second core-word line instead of the line that follows the core words, so the real extra word is lost. I want each screenshot and text file named after the seed of the puzzle it shows, and the all-words entry read from the right line. Without both fixes, published daily puzzles don't match their files or their valid words.

In DailyScreenshotTaker, both puzzle loaders set the clue-author title with MyRandom.getDayTitle(-1 * daysForward) and then increment daysForward. After that they build dayTitle from getDailySeed(-1 * daysForward), which is already the next day. The text files written in Update use the same expression, so they also land under the following day's seed. The existing comment even describes this behaviour. Because the increment comes first, the loaded day's offset afterwards is 1 - daysForward. I'll use that expression in all four places, the two dayTitle assignments and both Twitter/App and Twitter/MW writes, and leave the increment where it is. That matters because the loop that moves to the next day probably depends on it. I'll also rewrite the comment so it describes what the code does now.

The web loader reads the grid rows and then core words at words[4 + yLen + i], but it sets allWords[0] from words[4 + yLen + 1], which is just a core word again. The line after the core words is at 4 + yLen + yLen. That index only holds if the number of core words equals yLen, so I need to confirm the loop bound before relying on it. In the test layout it does hold: three rows, three words, then the extra word.

The test should write web pack files where only the final day carries an extra all-words line, BARGE. It should check that each day's text file is found under that day's own seed, getDailySeed(2 - d), and no longer under the following day's seed. It should also drag columns on the last puzzle, which stays on the board, so that BARGE is spelled, and assert that the score goes to 5/15. That proves the all-words line was read. The png check for the image-taking run still needs a look against the new naming.